The form's save validation accepts an entry when the customer name typed into the combo box matches an existing customer, even if no customer was actually picked from the list or added. The saved record then has no customer behind it. Such entries should be rejected as "Invalid Customer."

Right now the validation checks for a blank cmbCustomerName.Text first. If the name is not blank, it asks DBGetSetCustomersMain.IsAValidCustomer about that text, and then it checks the duration through Val. The name check is the gap. Text that matches a customer passes even when this.CustomerID is still 0, which probably happens when the user typed the name instead of selecting it or creating the customer. The record would then carry no real customer ID. I'll add a CustomerID == 0 check to the same condition that already shows "Invalid Customer.". That keeps the message and the stop-at-first-failure order unchanged and avoids adding another branch. I'll also update the comment describing the check order.

I should still confirm where CustomerID gets set, on combo selection and after adding a customer. If either path leaves it at 0, valid entries will start failing. A test should cover three cases. Text that matches a customer but has CustomerID 0 should fail with "Invalid Customer.". A selected customer with a nonzero ID should pass. A blank name should still trigger the earlier check.